The trigger system's naming misleads readers. The first argument of `HandleTrigger` on `ITriggerable` and its implementers is called `triggerType`. It is actually the `TriggerObject` instance that fired, not a type or category. The custom-event triggerable also misspells its lookup table as "Dictonary". In the trigger's dispatch loop, the loop variable for each registered triggerable is called `trigger`. These names make the code hard to follow. They should say what each value actually is, and nothing should change in behaviour.

Today every `HandleTrigger` takes a `TriggerObject` named `triggerType`. The dispatching trigger passes `this` as that argument. In the custom-event triggerable, that value is the key used to look up which event name and which boxed parameter to send. So it is clearly the source trigger, and "type" suggests an enum or category that does not exist. I will rename the parameter to `sourceTrigger` everywhere it appears. That covers the interface, the abstract declaration, the touchable override, the component triggerable, and the playmat obstacle and build handlers. The build handler's comment mentions "trigger type", so it needs updating too. Renaming is purely cosmetic in C#: parameter names are not part of the override signature. Still, keeping them uniform avoids confusion, and it matters if anyone calls with named arguments, which I should grep for.

In the same pass I will fix `eventsDictonary` to `eventsDictionary`. It is a private field, so only this class is affected. I will also rename the dispatch loop's `trigger` to `triggerable`, since the items are `ITriggerable`s and the old name clashed in meaning with `this`. Some implementers may not be covered by the files I have listed, so I need to search the project for other `HandleTrigger` implementations and named-argument calls. No test should need new assertions. Existing behaviour, such as unlisted triggers being ignored and the parameters fixed at Awake being sent, must stay the same, and a successful compile confirms the rename is consistent.